The dialog and form setup code in DicView casts each control to Control when it adds it to this.Controls. The casts do nothing and make the designer-style setup noisy. The wanted result is plain Controls.Add calls across the forms, with the same controls added in the same order and no change in behaviour.

In this form's initialization, every call to this.Controls.Add wraps its argument in an explicit (Control) cast. The arguments are buttonCancelar, buttonAceptar, textBoxMilimetros, label2, labelDistancia and label1. These fields are buttons, a text box and labels, which already derive from Control, so the upcast is implicit. Removing the casts does not change which overload is picked or what runs. The order of the Add calls matters for z-order and tab layout, so I keep the sequence exactly as it is.

The same pattern appears in the other dialogs: the information window, the about box, the measurement tool window and the histogram window. I clean them all in one pass so the codebase stays consistent. I am not switching to AddRange or reordering anything, because that could alter layout. A check only needs to confirm that each form still builds and shows the same controls in the same stacking order.